When the site starts up, building the service container fails before any service can be used. The shared BugTrackerEntities context cannot take the configured connection string. Application start should build the context on the configured connection so that every registered service resolves against that database.

Right now the IoC setup creates BugTrackerEntities with its default constructor. It then assigns localConn to bugTracker.Connection.ConnectionString before handing that one context to every service registered on the UnityContainer. EF6 rejects changing the connection string once the metadata is loaded, so this assignment fails. Because the container is built inside Application_Start, nothing resolves. The fix is to pass localConn to the context's constructor, so the connection is right from the beginning and the later mutation goes away. The single shared instance stays as it is. I'm also adding the Unity.Injection using, probably for constructor-injection registrations elsewhere in this file, which still needs a look.

A test should run Application_Start in a fresh AppDomain on an entity connection string pointing at a freshly created SQLite database. It should then check that every registered type whose name ends in Service resolves.